In the OntheflyZipStream constructor, the local zip object is named just `file`. That is vague, and it breaks the prefix naming the class already uses elsewhere (`oMetafileStream`, `oReader`, `_oDelegateZipFileSave`). Please rename it to follow that convention so the code reads consistently. Behaviour should not change.

The constructor builds a ZipFile, adds the listed files at the archive root, and adds one extra entry named by strStreamsFilename whose content is the metafile stream read as UTF-8. It then hooks SaveProgress to OnSaveEvent and keeps the instance's Save method in _oDelegateZipFileSave so Read can call it later. All of that works. The only problem is the local name `file`, which says little and breaks the "o" prefix used for object references throughout this class.

I'll rename the local to oZipFile, which matches both the prefix and the delegate field name. The variable is local to the constructor, so every use is in these few lines and nothing else in the project needs to change. Call order, arguments and the delegate binding stay the same. No new test is needed; the existing behaviour around Read and OnSaveEvent should just keep passing after a compile.